The stock button panel, the data reader handling and the grid font have several small faults. With only one partial row of buttons the panel height stays 0, and a partial last row is never counted, so buttons get clipped. A reader is left open when loading stock buttons throws, or when the access check finds no matching row. The next query on the same connection can then fail. The 5 pt font for the "#" column is disposed while the column style still uses it. I want every row sized, readers always closed, and the font kept valid.

Right now `plHeight` grows by `Btn.Height + 45` only inside the wrap branch, which runs when `w1 > 5`. A row is therefore counted only when the next row starts. One partial row leaves the panel at 0, and a trailing partial row is never added, so `MStockpnl.Height` comes out too short. I'd rather count each row when its first button is placed. `w1` is 1 for the first button, and after a wrap it is reset to 0 and then incremented back to 1. So checking `w1 == 1` before the wrap test adds one row's height for each row, partial or full. With no buttons nothing is added and the height stays 0. I'll update the comment above the height assignment to match.

The stock query reader `ds` is closed only at the end of the success path. If anything in the loop throws, `ds` stays open on `con`. Wrapping it in a using block covers that path. I'll keep the explicit `ds.Close()` at the end, since closing twice is harmless. The access check has the same kind of leak. When `ds1.HasRows` is false, the method returns false without closing `ds1`, so I'll close it before falling out. I could also wrap it in a using block, but one extra close keeps the change small and matches the true branch.

The `Font` for the "#" column is created in a using block and assigned to `DefaultCellStyle.Font`. It is disposed as soon as the block ends, while the grid still paints with it. I'll drop the using and let the font live as long as the style references it. The leftover braces are harmless. Disposing it when the form closes would be tidier, but it probably needs a look at who owns the grid's lifetime, so I'm leaving that out for now.

A test should check the panel height for zero buttons, for one partial row, and for a count that ends exactly on a wrap. That last case shows whether a full row followed by nothing gets an extra row's height. It should also force an exception during button creation and then run another query on the same connection. The access check should be tested with no matching row, followed by a second reader. Finally, the grid should paint the "#" column after the setup method returns.